The loadout from Weapons1.ini is only handed out while the game clock reads under 15 seconds since the game started. So if the script is started or reloaded later in a session, the player gets nothing. The fifteen-second giving window should instead count from when the script itself is created. Then a late start or a reload still equips the player.

Right now the tick handler reads GET_GAME_TIMER into the timer field on every call. Inside the window it gives all 36 weapons, their ammunition and the attachments only while timer < 15000. That timer counts milliseconds since the game started, not since the script started. A script created or reloaded 20 s into a game therefore never enters the block. The constant 15000 is the only thing that ends giving, so I can keep it and change only the reference point. Resetting the game timer is not an option, so I'll record the timer's reading when the script is constructed, as a startTimer field initialised from GET_GAME_TIMER. The check then compares timer - startTimer < 15000. The comparison stays strict: 14999 ms after the start still gives the loadout, and 15000 ms skips it. Interval stays at 1, so ticks keep coming after the window closes, as before.

The summary and inline comments need rewording so they describe the window as relative to creation. For the test, the start helper should take an initial game time. It should check the existing boundary at 14999 and 15000 with a start of zero. It should also pin that a script created at 20000 still gives 250 rounds of pistol ammo at 34999.